The configurators' drawings, including the mull joinery configurator, have no app-wide settings for their colours: the highlight colour outside configurators, the window fill inner and outer colours, the fill option, the background, and a line colour used instead of white. These colours should be settable and readable wherever the drawings are rendered.

The settings class in namespace ZALDETIA.ParadigmPlus holds plain auto-properties for user preferences, such as FilterQuickCodesByBrand, ExpandProductTree and CompressTreeOnCustomItems. It has no drawing colours at all, so the mull joinery configurator has nowhere shared to read its rendering colours from. I mean to add six auto-properties in the same style. Five are of type Color. The sixth, DrawingWindowFillOption, is typed with ZALDETIA.Controls.RenderControl.WindowFillOptions, so its value maps straight onto the render control with no conversion step. Keeping them as simple get/set properties matches the existing members, which have no backing logic.

One edge case: a Color property defaults to Color.Empty. I need to check whether the code that loads and saves settings fills in real defaults, and whether the renderer treats an empty colour sensibly. The persistence code probably has to learn the new fields. The file must reference the drawing namespace for Color, which is probably System.Drawing, so I still need to check its usings. A test should round-trip each property through settings save and load, and confirm that the drawing picks up the stored colours.